Timer.Call, our helper for running an action after a delay, throws NotImplementedException, so every delayed callback crashes. It should run the given action on the main frame loop once the requested number of seconds of game time has passed.

Today Timer (reached through its lazily created instance) has a Call(action, delaySeconds) whose body only throws. Timer is a plain class, not a MonoBehaviour, so it cannot start a coroutine itself. A System.Threading timer would fire off the main thread, where Unity calls are not allowed. It would also ignore time scale. So I run a coroutine on the new hidden CoroutineHost, which is kept across scene loads and exists for code like Timer and BCCache. The coroutine waits with WaitForSeconds, which counts scaled game time.

On edge cases: a null action returns at once. A delay of zero or less still yields one frame, with yield return null, so the callback never runs inside the caller's own stack. A test should check that the action runs only after the delay, that a zero delay runs it on the next frame, and that null is ignored.